Heaters reach their owning definition's write adapter in several different ways. Some go through this.Project, some through GetDefinition(), this.Stage, GetHeaterDefinition() or the unclearly named method_6(). For the number and date formats of a write adapter there should be one consistent route. This heater's date/number formatting should get its format from the same source as every other heater.

In this heater, the DataTypeFormat getter lazily clones the write adapter's DataTypeFormat when m_DataTypeFormat is null. It checks this.Project, this.Project.DefinitionWrite and its Adapter before doing so, and otherwise takes a fallback branch. The work method does not null-check. It parses the row value with this.Project.DefinitionWrite.Adapter.DataTypeFormat, then renders it as a string with the heater's own format. Other heaters are being moved to a common FlowObject property, so I switch both spots here from Project to FlowObject as well.

I keep the existing null guards in the getter and the fallback when no adapter is available. The unguarded access in the work method stays as it is, so FlowObject probably has to be set before a run, the same as Project before. I still need to check that FlowObject gives back the same definition Project used to. A test should pin down that a value read as 1234.45 under the adapter's format comes out in the heater's own decimal format. It should also check that the getter falls back cleanly when FlowObject is null.